The nested-entity-set prompt wrapper in Autodesk.Aec.ApplicationServices.Utility is hard to read and maintain. Every getter stores the native result in a throwaway `ret_val` temporary, turns booleans into 0/1 integers and back, spells out fully qualified type names that are already in scope, and uses `_tmp` names for native pointers. I want the file cleaned up to match the other prompt wrappers being tidied the same way. Every public member must behave exactly as it does now, with the same results, the same ownership and lifetime rules, and the same error checks, so callers see no difference.

Today each accessor on the nested entity set prompt goes through a generated-looking pattern. WasTransspatiallySelected negates a native bool into an int and then compares that int with zero. The integer-flag getters, FilterLockedLayers, the DisAllowPickfirst property, FilterEntitiesNotInWorkSet, AutoSelectTopMostBlock, UseCrossingWindow, RejectNoneCurrentSpace and RejectPaperSpaceViewport, map the native value to 0 or 1 with a ternary and then test that against zero. The enum getters, LastSelectionSetStatus and EntityLocation, cast into a fully qualified local and return it. IdAndBlockRefPathContainer builds a pointer temp, an IntPtr temp and a collection temp before returning. None of these temporaries does anything. They make each method about three times longer than it needs to be and hide what it actually returns.

All of these collapse safely. For the native calls that already return bool, returning the call result is identical to the double negation. For the integer flags, "x == 0 ? 0 : 1" followed by "!= 0" is just "x != 0", so any nonzero native value still reads back as true, the same way it does in the entity set wrapper. The enum casts stay plain unchecked casts. A native value with no matching member of SelectionSetStatus or EntityLocation still passes straight through, and the comment about casting without checking keeps describing the code correctly.

For the container property I keep the call to ObjectIdAndBlockReferencePathCollection.Create with autoDelete false. That flag decides ownership: the collection does not own the native container and must not outlive the prompt's native object. Dropping or flipping it would change lifetime behaviour, so only the locals go away. The pointer gets a meaningful name, container, and is wrapped in a new IntPtr inline.

The short names ObjectIdAndBlockReferencePathCollection and SelectionSetStatus come from Autodesk.Aec.DatabaseServices. The file probably already has a using directive for that namespace, since other short names resolve, but I need to confirm it compiles without the qualification. EntityLocation is trickier: the class has a method named EntityLocation and the enum shares that name. Inside the method, the cast to EntityLocation has to bind to the enum type, not the method group. C# resolves a name in cast position as a type when it can, so this should work, but I'll check that it builds. The return type already uses the short name, which suggests it resolves. I'm leaving the parameter types on AddAllowedClass and AppendFilter fully qualified to keep the public signatures visibly unchanged.

In AddAllowedClass and AppendFilter only the pointer locals are renamed, to nativeClassType and nativeFilter. The null guard, the ToPointer conversion, the byte encoding of doIsATest and the Interop.Check wrapper around the native call all stay. AppendFilter still has no status check, so it stays without one. The setters are untouched. The same tidy-up goes into the sibling wrappers: the entity set, nested entity, string, int and keyword prompts follow the same pattern, so the family reads consistently.

A test should pin down behaviour, not shape. Each boolean getter must return true for any nonzero native value, including values other than 1, and false for zero. WasTransspatiallySelected must pass the native bool through unchanged for every index. The enum getters must return unmapped raw values as-is. IdAndBlockRefPathContainer must still return a non-owning collection: disposing it must not free the native container. AddAllowedClass must still accept a null class and pass a null pointer, and it must still throw through Interop.Check on a failing status.